The project does not build: the form code expects named values for the connection-status images, the measurement pages and the two reduced window heights, and nothing defines them. These names should exist with values that match how the form already behaves, so the application compiles and runs as before.

The constants class holds the Map_AK table, Erreur_synchro and the partial-read message. Other code now reaches it directly as Constantes.Map_AK instead of through this.Constantes. The remaining undeclared names are probably the status image indexes, the measurement page numbers and the window heights. I define them in this same class so they sit next to the other shared values and are reached the same way.

The values have to match what the form already relies on. In imageList3, index 0 is the synchro image and index 1 is the offline image, so the status enum uses ONLINE = 0 and OFFLINE = 1. The measurement pages are input, output, SA and relay, numbered 0 to 3. I declare them as byte constants because Page_mesure is a byte. Page 5, the restart value, is left out. The two heights are int constants: 345 for the reduced window and 305 for the low one. I could write the bare numbers in the form code instead, but then the image order and page numbering would be repeated in many places. A test should confirm that the project builds, that the online and offline states show the right images, and that each page constant opens the expected measurement page.